A connection string is reported as having login credentials even when the user name or password key is missing entirely. Separately, values containing a quote character are wrapped in that same kind of quote, producing malformed connection strings. Both should behave correctly.

HasLoginInformation compares UserName and Password against String.Empty. Its own comment says the getters return null for absent keys, so a missing user or password is not equal to String.Empty and the method wrongly returns true. I'll treat null and empty the same with String.IsNullOrEmpty. Then a missing credential falls through to the existing Integrated Security check instead of short-circuiting. A test should cover an absent key, an empty value, and a string that has both user and password set.

The quoting helper inverts its condition. When the value has a single quote and no double quote, it wraps it in single quotes, and a double-quote-only value gets double quotes. Either way the embedded quote ends the value early. I'll swap the checks so a double-quote-only value gets single quotes. Every other value gets double quotes, including one with a single quote or no quote at all. A value with both kinds still goes to the double-quote branch. The comment says the indexer setter rejects that case, so I leave it alone. Tests should round-trip values that contain only a single quote and only a double quote.